When a method has no stop time defined, querying the device group runtime through the RapidControl runtime interface fails on a null reference instead of answering. Setting the specified runtime for all-modules stop mode fails the same way. A missing stop time should be treated like any other non-set stop time, so that runtime reporting and runtime setting keep working.

Today GetDeviceRuntime reads MethodBO.Method.StopTime.StopTimeMode directly under the read lock. The setter path does the same under the write lock: in all-modules stop mode, the method's stop time overrides the value passed in. If a method has no StopTime object, both paths dereference null and throw. The doc comment above GetDeviceRuntime even says it does not check for a missing stop time, unlike SpecifiedRuntime. So the gap is known, and the two entry points already behave inconsistently.

I will guard both conditions with a null check on StopTime before reading its mode. A null stop time then falls through to the existing non-set branch, the same path as any mode other than StopTime_Set. I am not adding a separate branch for null, because the fall-through already encodes the intended meaning. I will reword the comment to say that, as in SpecifiedRuntime, a missing stop time reports 0. I still need to confirm that the else branch of GetDeviceRuntime really yields 0, and that the setter's else branch stores the value passed in. Tests should cover three cases for both methods: a null StopTime, StopTime_Set with a value (getting back value times 60), and a non-set mode.